Several local names in the screensaver code are misleading or misspelled. The channel brush cases use variables called BlueBrush, RedBrush and GreenBrush, yet every one of them holds the same blue colour. The dark foreground getter spells its local "ForebroundDark". The article rotation keeps the evicted article in a variable named "through". Similar problems turn up in a few other files, including a misspelled certificate callback and placeholder names like "oper", "ss" and "tmp". Readers get misled about what the code does. Rename these so each name matches its purpose, and leave behaviour exactly as it is.

In the brush property, the switch on Settings.ChannelId has four branches: "home" (commented as UK), "ushome", "auhome" and the default. Each builds a SolidColorBrush from "#FF004DB3", freezes it and returns it. The locals are named after colours, Blue, Red and Green, but the value is identical in every branch. A reader could easily think the US or AU channels show red or green when they don't. Naming each local after its channel (UkBrush, UsBrush, AuBrush) describes what actually differs between the cases, which is the channel and not the colour. I could merge the branches, since they all return the same thing. But that changes the structure, and it would hide the per-channel hook that is probably there on purpose, so I am only renaming.

The dark foreground getter clones _FGColorDark, freezes the clone and returns it. The only problem is the typo in the local name, so it becomes ForegroundDark. In the article rotation, the code sets the new article visible and saves viewArticles[0]. It then shifts the rest of the list down by one, writes the new article at ViewArticleCount - 1, and finally marks the saved article invisible and disposes it. The comment above already calls that first entry the one that drops out, so "oldest" is the accurate name. The comment about assuming exactly ViewArticleCount items stays as it is. I am not changing that assumption here, only the name.

Several other files need the same kind of cleanup. The display watcher's RaisePropertyChanged actually fires DisplayConfigurationChanged, so its name should say that. Other fixes: "oper" becomes "found", "ss" becomes "feed", CloneNewQueue is really a list of articles to remove, and CheckCerificate is misspelled. For that callback, the assignment to ServicePointManager.ServerCertificateValidationCallback has to follow the new name. The /c settings-dialog locals and the Random instance get descriptive names too.

All of these are local or private renames, so the only risk is missing a reference. I need to check that every use inside each method is updated and that the project compiles. A test should confirm that all three channel IDs and the default still return a frozen brush of the same colour. It should also confirm that adding an article to a full view still drops and disposes the first entry.